The level scene built in code has no traffic. No cars drive the roads, there are no cops, and the player car has no siren or lights. It only holds a stray bus object. The scene needs the traffic, cops and vehicle behaviour so that the traffic scripts can be tested in play.

Right now the level scene method places the fire, the WaterBall, the Building with its floors and the parking trigger. It also drops a BusHybrid with a BoxCollider and Rigidbody at (0, 0, -30). Nothing registers vehicle prefabs, adds a TileGenerator to _World, or gives the player a CopCar, so TileGenerator, CopCar, VehicleTrigger and the traffic lights never run. I'll put all the traffic setup in its own partial Scenes part and call it once at the end, after the parking trigger. By then the roads, _World and the player already exist, and the player gets passed in.

I'll drop the always-present bus. The one test that needs it, the bus-depot checkpoint in MissionTests, can create its own BusHybrid with a Rigidbody. Tests should check a few things. Traffic spawns on roads within range of the player, and the car list holds the player, the traffic and the patrol cop. The lights cycle through their phases. Cars wait at red and brake behind other cars. Rigidbodies get added near the player and removed far from it.